The chapter scroll view misbehaves at its edges. Tapping the right arrow while already on the last opened chapter still tries to advance one step, past the final chapter. When only one chapter is opened, the scroll ranges and chapter positions come out as infinite values. The right arrow should stop at the last opened chapter, and a single opened chapter should scroll and position normally.

In OnRightArrowClicked the guard returns only when _currentChapterCollectionIndex >= _openedChapterCount. At index _openedChapterCount - 1 it lets the click through and goes on to read index + 1, which equals _openedChapterCount and is past the last opened chapter. The fix is to compare against _openedChapterCount - 1 so the last opened chapter counts as the end. Separately, both the scroll-range setup that fills _chapterScrollRanges and GetChapterPositionFromScroll compute the per-chapter step as 1 / (count - 1), so with one opened chapter the divisor is zero and the bounds become infinite.

I would rather clamp the divisor with Mathf.Max(count - 1, 1) than add a special branch for one chapter. The step then becomes the whole range and the same loop runs unchanged. The two places must use the same formula, or ranges and positions will disagree. A zero opened-chapter count probably needs a separate look. Tests should cover that the right arrow does nothing at the last index, and that one opened chapter yields finite ranges and positions.